The game-over menu presenter is cluttered with fully qualified names. Fields, menu lookups and level-setting reads repeat prefixes like `CustomControls.` and `GameManager.` even where the short type name already resolves; the popup result check in the same file already uses plain `PopupMenuPresenter`. The mixed style makes the presenter harder to read and review, and it differs from the rest of the cleanup going on across the project. The presenter should refer to these types by their short names, consistently, with no change to what the game-over screen does, saves or reports.

The presenter declares its UI pieces with full prefixes: `CustomControls.StarController`, `CustomControls.CountdownButtonController` and several `CustomControls.DravevoButton` fields. It fetches the popup with `GUIManager.Instance.GetMenu<CustomControls.PopupMenuPresenter>()` in four places, and it reads the current level through `GameManager.SessionSettings.level` for the leaderboard id, the one-star and three-star thresholds, the games counter, the high score and the score report. Yet the rating callback compares against `PopupMenuPresenter.PopupResult.Yes` with no prefix, so the short name already resolves in this file. The prefixes are noise, not something the compiler needs, at least for `PopupMenuPresenter`.

There is nothing broken to fix. The goal is readability and consistency. Related files are getting the same treatment: the hazard manager drops `GameManager.` in front of `SessionSettings` and `MusicManager`, the ad code drops `Assets.Scripts.GameManager.` in front of `GameLogicController`, and the arena presenter trades a `global::`-qualified field type for a using directive. I want this presenter to match, so I am stripping the redundant qualifiers and leaving every expression otherwise untouched.

I could also have added a type alias or a static helper for `SessionSettings.level`, since it is read many times. That would change more than the name. It would also hide where the data comes from, and it would break from the pattern the other files follow. Plain short names are the smallest change that meets the goal. Pulling `SessionSettings.level` into a local is a separate refactor and could mask later changes to the session's level.

The risk is in name resolution. For `StarController`, `CountdownButtonController`, `DravevoButton` and `SessionSettings`, I need to check the using directives at the top of the file. If the `CustomControls` namespace or the namespace that holds `SessionSettings` is not imported, I have to add it. The other concern is ambiguity. If another imported namespace also defines a `SessionSettings`, a `DravevoButton` or a `StarController`, the short name either fails to compile or, worse, binds to a different type. The arena file shows this is a real hazard in this project: there the `PlayerController` lookup keeps its `Assets.Scripts.GameManager.` qualifier and only loses `global::`, probably because the short name would collide. I will keep any qualifier that is actually needed and not strip it blindly.

Unity serialization is also worth a thought. These public fields are assigned in the inspector. Changing how the field type is spelled in source does not change the type itself, so the existing references should survive, provided the short names bind to the same classes. If one bound elsewhere, the inspector links would break silently, which is one more reason to confirm each name's target.

For verification, the project must compile with no new ambiguity errors. The game-over behaviour must be identical. The completed plank and colour appear when the score reaches the level's one-star value. The rating prompt appears only when `CanRateGame()` holds and the score is at or above three stars. `GamesCountRP` increments and `HighScoreRP` updates before saving, and the stored high score is still submitted with `Social.ReportScore` under the captured leaderboard id. The rewarded-video popups should also still appear on load and on load failure. A play-mode smoke test through one game-over cycle, plus a check that the inspector fields are still assigned, would pin this down.